The seeder hardcodes version 3 for system print templates, both when it creates them and when it decides whether to refresh them. Bumping the template version means hunting down literals. The seeded version should follow the print catalog's own declared template version. Then a catalog bump reliably reseeds stored templates.

Right now the seeder inserts a missing system template with Version = 3. For an existing one, it rewrites NameAr, BodyHtml, Version and Status when the stored Version is below 3 or the body differs from the catalog body. The literal 3 appears in three places and is disconnected from the catalog that owns the bodies. So when the catalog's templates change shape, someone has to remember to edit the seeder too. If they edit only one of the three spots, stored rows can get stamped with a version that disagrees with the threshold used to refresh them.

I'll point all three uses at SystemPrintCatalog.TemplateVersion so the catalog is the single source of truth. I'm not moving to a separate config value, because the version describes the catalog bodies themselves. SystemPrintCatalog still needs a TemplateVersion constant, probably 3 for now so existing rows aren't rewritten unnecessarily. The comment mentioning "version below 3" goes stale and should be reworded. A test should pin down that a row below TemplateVersion is refreshed and stamped with TemplateVersion, even when its body already matches the catalog body.